The Exchange calendar authentication code passes the token cache format as a bare "MsalV3" string literal in two places: after interactive sign-in and after silent refresh. A typo in either would go unnoticed. Both paths should name the format once and stay in agreement.

Today both the interactive acquisition path and RefreshTokenSilentlyAsync call globalCredentials.SetGlobalCredentials with the result, the serialized token cache, and the literal "MsalV3". That string describes how the cache was serialized, so whatever reads the stored credentials back probably keys off it. If the two call sites ever drifted, tokens saved by one path might not be recognized later. I want a single named constant, MsalV3Format, used at both call sites.

I am keeping the value "MsalV3" unchanged so credentials that are already persisted still match. I still need to check whether the reader side of SetGlobalCredentials compares against its own copy of the literal, and whether this constant should live where that reader can share it. A test should pin down that both the interactive and the silent paths pass the same format value, and that the value is still "MsalV3".